The type model's overload ranking disagrees with the interpreter in two cases. When a call leaves out an ordinal position (for example 「T：「Y」を挿入する」, where 自分へ's 挿入 is taken), it is still ranked a perfect match. When a number is passed to a text parameter (リストボックス's 「Xからmを消す」), it is rejected outright even though the interpreter converts it. Both cases should be ranked as the interpreter ranks them, so that the chosen overload is the same one the interpreter would pick.

In the matching loop, a SelfOrdinalComplement is handled by scanning the call's particles for the ordinal's own particle (the MeasureParticle, or one in ordinal.Particle), so that 「Xの2番を」 fills the position. If none of the particles match, nothing lowers the level, and the candidate stays perfect even though the interpreter treats the missing complement as short of perfect. I'll check up front, with Array.Exists over particles, whether any particle matches either the MeasureParticle or ordinal.Particle. If none does, I set level to MatchLevel.Match. I do this before the loop rather than inside it, because the question is whether the particle is absent from the whole call, not from any single slot.

For the value check, a failed Accepts (with no array exception) currently returns Mismatch. I'll relax this only when ManagedValueType is string and PluginManager.ConvertType(types[j], true) counts as a number for PType.IsNumber. In that case I lower the level to Match instead of returning. Other failures still return Mismatch. Tests should cover both calls: the omitted-position 挿入 should rank Match, and 「Xからmを消す」 with a number m should rank Match rather than Mismatch. A number going to a non-string parameter should still rank Mismatch.